The touch model in the surface code holds state that nothing seems to use. TouchOption keeps drag and arg arrays, every TouchEvent carries a touch position scaled into surface units, and TouchEffectManager piles up effects that are never drawn. The fields also break the trailing-underscore naming used elsewhere in the surface code. I want the touch types to carry only what is actually consumed, and the effect manager to store nothing. Existing callers of the TouchOption builder methods, including Drag and Arg, must still compile and chain. Hit-testing, margins, keys, extend values and the touch event sequence must behave exactly as before.

Today TouchOption stores a margin, keys, extendValues, an arg array and a six-value drag array. Its static Drag fills the drag array and Arg stores the arg array. TouchEvent holds a component, a type and a float x and y. The surface's Send computes those from the raw pointer position times 100 divided by scaleRatio_. Press, the move path and release all pass coordinates down so Send can do that. TouchEffectManager records an Effect object for every AddEffect call and empties the list on Clear.

The consumer I know of reads only value, extendValues and keys from an event's component. As far as I can tell, nothing reads drag, arg or the event coordinates, and nothing drains the effect list. So this is dead state that costs an allocation and a scale computation on every event. Deleting the fields outright is the quickest way to confirm that. Any reader left in the project becomes a compile error rather than a silent behaviour change, and I still need to build everything to be sure.

I keep the builder methods rather than removing them, because callers construct options with TouchOption.Drag(...) and .Arg(...). Drag will just return Create() and Arg will return this, so existing chains still work. The same goes for TouchEffectManager: I keep GetInstance, AddEffect and Clear with their signatures and empty the bodies, and I update its summary to say this build draws no effects. While I'm touching every field reference anyway, I'm moving the data fields to the trailing-underscore style the surface already uses for touch.component_ and inside_. That gives margin_, keys_, extendValues_, x_, y_, width_, height_ and option_. The id, value, flag and paint fields keep their names.

Edge cases. An option made through Drag must still have the default four-element margin, or Contains and Area would index out of range. Going through Create keeps that. A null option passed to TouchComponent still falls back to Create(). The move and release paths still need x and y for HitTest, so only the forwarding to Send goes away and the click decision stays the same. The TouchEvent constructor loses two parameters, so any other code that builds events by hand needs updating. The test helper that re-registers components also has to read the renamed fields, and the key and value handler has to switch to option_.keys_ and option_.extendValues_.

Tests should pin down the behaviour that must not move. Contains must honour each of the four margins with its exact inclusive and exclusive bounds, and Area must include margins when overlapping components are ranked. A press then release on the same component must send PRESS, RELEASE, CLICK. A release elsewhere must send only RELEASE. A cancel must send CANCEL. A sliding move between two FLAG_SLIDE components must send CANCEL then PRESS. Drag(...) and Arg(...) must still return usable options, and AddEffect and Clear must remain callable.